The generated state classes for conditions and alarms hard-code raw numeric node ids. Examples are 294 for the data type of time properties and 2782, 2881 or 2915 for the default type definitions. A reader cannot tell what these numbers mean without a copy of the standard nodeset, and a wrong digit would go unnoticed. The same pattern appears in sibling files for transactions, namespaces, files and programs. The code should name these well-known ids symbolically, so that it can be read and checked by eye, while every id value stays exactly the same.

Today each `CreateOrReplace…` helper for a time-valued property builds its data type inline. TransitionTime, EffectiveTransitionTime, SourceTimestamp and LastUpdateTime use `new NodeId(294u)`, and ExpirationDate uses `new NodeId(13u)`. Several alarm and condition classes override `GetDefaultTypeDefinitionId` with bare literals: 2782, 2881, 2915, 10523, 10637, 11753, 13225 and 19297. Functionally this is fine, because the numbers are the standard namespace-zero ids. But nothing in the source says that 2915 is AlarmConditionType or that 294 is UtcTime, so a reviewer has to cross-reference every line.

The root of the problem is readability and verifiability, not behaviour. The project already exposes named id tables. The unchanged code in a sibling file uses `ObjectTypeIds.BaseObjectType` and `ReferenceTypeIds.HasComponent`, so the right fix is to point at those names rather than invent anything new. I plan to use `DataTypeIds.UtcTime` and `DataTypeIds.DateTime` for the property data types. For the type definitions I plan to use `ObjectTypeIds.ConditionType`, `AcknowledgeableConditionType`, `AlarmConditionType`, `DiscreteAlarmType`, `OffNormalAlarmType`, `SystemOffNormalAlarmType`, `CertificateExpirationAlarmType` and `TrustListOutOfDateAlarmType`. Another option is a local constant per file, but that would only duplicate what the shared tables already provide. It would also drift between the several files that need the same treatment.

The main thing to get right is that each symbol resolves to exactly the number it replaces. ExpirationDate is the case to watch. It is declared with DateTime (13), not UtcTime (294), even though its CLR type is `DateTimeUtc`. I need to map it to `DataTypeIds.DateTime`, not casually "fix" it to UtcTime, because that would change the declared data type seen by clients. In the same way, each class's type definition symbol must match its existing literal. Mixing up DiscreteAlarmType and OffNormalAlarmType, which sit next to each other, would silently change the reported type. A second concern: the old code allocated a fresh NodeId on each call, and the named ids are shared instances. I should confirm that callers of `GetDefaultTypeDefinitionId` and `NewProperty` never mutate the returned id. If NodeId is immutable this is a non-issue, but it still needs a check.

Some literals remain in this file after my edit, for example `new NodeId(290u)` on UpdateFrequency and `new NodeId(9002u)` as a type definition. They still need a look, either in this pass or a follow-up, so that the file ends up consistent. The same conversion applies to the related state classes. StartTime and EndTime on transactions, NamespacePublicationDate and StaticNumericNodeIdRange on namespace metadata, LastModifiedTime and LastUpdateTime on file and trust-list types, and the program state machine's type definition and control-method ids all get the matching symbolic names.

Another file in the same area uses a shorter form, `NewProperty<DateTimeUtc>(294u)`, taking a raw uint. For that form the equivalent named value is `DataTypes.UtcTime` rather than a NodeId from `DataTypeIds`, so I have to pick the table that matches each overload's parameter type.

A test should pin the values, not the spelling. For each affected class, instantiating it and creating its children should yield the same type definition ids and property data type ids as before: 294 for the UtcTime properties, 13 for ExpirationDate, and the listed numeric object type ids for each alarm type. Checking these against literal numbers in the test keeps a transcription slip from hiding behind the new names.